The character model refers to its decomposition state and its skill slot data through types with opaque names (asy, ath). That makes the code hard to read and maintain. Give these types descriptive names that say what they hold, and update every use across the codebase.

PlayerCharacter keeps a private asy field for the blacksmith decomposition and hands it out through tgw(). GetSkillSlotData() builds a fresh ath from skill_selected. Neither name tells a reader what the object is. Several files already work around this with aliases such as SkillSlotData = A.ath or MemberGuardian = A.ath. I am giving these types real names: Decomposition, and SkillSlotData split into partial class files by the view that reads it. That beats adding more aliases, which would leave the true names opaque everywhere else.

This is a rename only. The behaviour of tgw() and GetSkillSlotData() stays the same, and the method names themselves remain as they are. Everything else that names the old types has to follow: field declarations, return types, and the using-aliases, including acb becoming AttackOnTarget. Those aliases can then point at the new names. The test is simply that the project builds and that slot and decomposition reads return what they did before.